The test player that the scene builder creates has no trigger in front of it tagged as the shield. Game scripts that look for that tag, such as the shield-absorb behaviour in the player and power tests, never see it. Children made under a parent also keep whatever world offset they were given, so each caller has to reset their position by hand. The player rig should match the real prefab, and child objects should start centred under their parent at unit scale.

At present Make builds a GameObject and, if it has a parent, only sets transform.parent. Because of that, the Player builder has to zero localPosition for Robot1 and ShieldWeapon itself, and any child made elsewhere in the file takes on an offset or scale unless someone remembers to fix it. I will move the reset into Make: under a parent, localPosition becomes zero and localScale becomes one. Then the per-call zeroing in Player is no longer needed. ShieldWeapon still sets its own scale of 6,2,6 after Make, so it stays the same. Objects made with no parent are not touched. Other callers of Make probably rely on children sitting at the parent's origin anyway, but I still need to check them.

The missing piece is the forward shield trigger. I will add a child named and tagged Tags.shield, holding a trigger BoxCollider, at local z 1.5 in front of the player. The tests should pin down that power and shield interactions, and J13-style movement, still behave once the rig has this extra trigger and the new Make defaults.